When the AI casts Spark Flash and slams it down into its own sanctuary, the game counts it as a throw by the player. The player's Throws1–Throws3 stats go up even when the player does nothing. Only the player's own throws should be counted.

SimpleAIShootSpell builds a DOTween sequence. In a callback it puts the spell object on the "Red Orbs" layer and detaches it. It then calls BallBehaviour.Throw with a downward direction, that layer, and two booleans, the last of which is false. The last flag probably tells Throw whether an AI rather than the player threw the orb. With it false, the throw is probably handled as the player's, which would explain why the Throws PlayerPrefs counters climb. I want to pass true there. Adding a layer check inside Throw is a heavier option, and the argument already seems to exist for this purpose. I still need to confirm in BallBehaviour that this flag is what gates the stats update and that it changes nothing else, such as collision or scoring.

A test should start a hard match with a fixed seed that brings an AI Spark Flash within seconds. It should run until two shot Spark Flash orbs exist while the player stays idle. Then it should assert that Throws1, Throws2 and Throws3 are all still zero.